In the Route Planner, hovering over the station slots has no visible effect. The star name, station name, allegiance, station distance and jump distance fields in slots 1 to 6 neither highlight when the pointer moves over them nor return to normal when it leaves. The hover feedback should work on all six slots, so users can tell which fields are clickable. A separate problem: changing the planner's parameters before market data has loaded should not start a search. It should do nothing quietly instead of running against data that does not exist yet.

The hover routines exist: BTN_StationSelect_MouseLeave, BTN_EnterStarName_MouseMove and _MouseLeave, and BTN_EnterStationName_MouseMove and _MouseLeave. None of them has a Handles clause. A note in the other partial class says BTN_StationSelect_MouseMove likewise runs only where it is attached with AddHandler. Nothing visibly wires these routines to the slot labels, so the events probably never reach them. The routines do work when called. They read the slot number from the last character of the sender's name, look up Ar_TradeReg and TB_Name, and call Button_Highlight or Button_Dehighlight.

I see two fixes. I could add AddHandler calls in the Load routine, looping over slots 1 to 6 and looking controls up by name. Or I could put Handles clauses on the routines. Handles is the declarative form the designer already uses, and it keeps each wiring next to the code it runs. It also avoids attaching the same handler twice if Load runs more than once. I need to confirm that no AddHandler for these events exists elsewhere; if one does, Handles would fire the routine twice. The Value_* controls must also be declared WithEvents, which is the designer default, though I still need to check.

The mapping follows the routine names. BTN_EnterStarName_* handles Value_StarName1 to 6. BTN_EnterStationName_* handles Value_StationName1 to 6. The BTN_StationSelect pair handles Value_StationAllegiance, Value_StationDistance and Value_JumpDistance for all six slots, which is eighteen controls per event. The MouseMove half of that pair lives in the other partial file and needs the same clause, and its now-stale "no Handles clause" comment should go. Each routine already reads the slot from the name's last character, so each control must end in its slot digit. These names do, and no slot beyond 9 exists, so one character is enough.

On edge cases: BTN_StationSelect_MouseLeave offsets the slot by TR_Scrollbar.Value, so highlighting has to follow scrolling correctly. The name routines skip highlighting while TB_Name is visible or the slot has a value in Ar_TradeReg(n, 2), so a selected slot keeps its state when the pointer leaves. Wiring the events now makes these branches run for the first time, and they should be watched.

The second issue is the parameter-change handler. It returns early on VELRELIN_start or Saving, and otherwise works out from TB_Name's position whether a star or station search is meant, then queries the markets. If the form loads and a control changes before Database_Markets is filled, that lookup runs against Nothing. I will add IsNothing(Database_Markets) to the early-return condition. It fits the guard style already there and costs nothing once data is loaded. Putting the check at the top of the handler also covers both the star and the station branches.

For testing, I want to move the pointer over and off each of the eighteen value labels and the twelve name labels, in every slot and at different scrollbar positions. Each should highlight and dehighlight exactly once, and stay put when a station is selected or TB_Name is open. I also want to change a parameter before market data loads and confirm that nothing happens and no exception is raised.